Two of the controls in the DataPresenter namespace build their default templates in code. Each one carries its own private copy of the same helper, which creates a Binding with a path, RelativeSource.TemplatedParent and a BindingMode. One is the custom filter selection control, with its field selector, buttons and conditions list. The other builds a field group selector and a field list. The duplicated copies can drift apart and add clutter. The templated-parent binding construction should live in one shared place that every code-built template uses. The templates must behave exactly as they do now.

In the custom filter selection control, GetDefaultTemplate builds a ComboBox field selector and a PART_Conditions ListBox. It binds their ItemsSource, SelectedItem and Visibility to the templated parent's Fields, Field, FieldSelectorVisibility and Conditions properties. It does this through a private static CreateTemplatedParentBinding that sets the path, RelativeSource.TemplatedParent and the mode. The field chooser-style template in the other control has a line-for-line copy of that helper. It binds FieldGroups, CurrentFieldGroup, FieldGroupSelectorVisibilityResolved, CurrentFields and SelectedField. The duplication has no benefit, and a fix to one copy would easily miss the other.

GridUtilities is already the grid's home for small shared helpers such as argument checks, pixel snapping and the grid bag layout manager factory. An internal static CreateTemplatedParentBinding fits there. GridUtilities needs a using for System.Windows.Data. Its header comment should also mention the new responsibility. I considered a shared base class for the two controls, but they share nothing else, so a base class would be an odd coupling for a single three-line factory. Leaving the helper in one control and calling it from the other would also be odd, because it would make one control depend on the other's private details. Internal visibility is enough because only this assembly builds these templates.

Both call sites switch to GridUtilities.CreateTemplatedParentBinding, and both private copies go away. The body stays the same: a new Binding with the path, RelativeSource.TemplatedParent and the given mode. Each call keeps its mode, OneWay for ItemsSource and Visibility and TwoWay for the SelectedItem bindings. Each call must get a fresh Binding instance, which the factory already gives. Any other class that carries its own copy probably deserves the same treatment. I still need to search for one.

A test should pin down the bindings on the default templates of both controls. For each bound property, it should check the path, that RelativeSource is TemplatedParent, and the mode. Selection changes in the field selector and field group selector should still flow back to the control through the TwoWay bindings.